Best Guess Allocations on the Products screen fails when a completed production order's material line was bought on a purchase delivery with a fractional quantity. For example, an order for 3 needs 1 of P1 each, and the purchase delivery bought for it is 2.75. The run should finish and show its "Done." message. The material line should be allocated that delivery's stock transaction as a whole 3. Without this, one fractional delivery stops the whole run and leaves other orders unallocated.

When Best Guess Allocations finds exactly one stock transaction for a purchase delivery tied to a BOM line, it reads the delivery quantity with Convert.ToInt32(r["Qty"].ToString()). It does this three times: once for CreateStockAllocation, once for the running totalBOMAlloc and once for the deduction from allBOMsToEmit. Parsing "2.75" as an integer string throws a FormatException instead of rounding, so any delivery with a fraction breaks the run. The comment next to these calls admits that it throws.

The smallest fix is to convert the value to a double first and then to an int. Convert.ToInt32(double) rounds to the nearest whole number, so 2.75 becomes 3. Because this works on the value itself rather than its text, it also stops depending on how the number happens to be formatted as a string. I could keep the fraction all the way through, but CreateStockAllocation is called here with an int. Changing that would reach into the stock engine and its other callers, which still needs a look and is more than this task asks for. So I keep whole-number allocations and round consistently in all three places, so the allocation, the total and the deduction still agree. I'll reword the comment to say that the value is rounded, not that it throws.

There is an edge case to keep in mind. Convert.ToInt32(double) rounds a value exactly halfway between two integers to the even one, so 2.5 gives 2 and 3.5 gives 4. That needs no special handling for this case, but it is worth knowing. A null Qty would still fail, and I'm not changing that here.

The test should build the minimal scenario. It needs a completed production order of 3 for P2 with one BOM line needing 1 of P1 at routing stage 1. It also needs a purchase order line and a required delivery of 2.75 pointing at that order and stage, plus an Actual SIT stock transaction of 2.75 sent from that delivery. The test opens the Products screen, clicks bestGuessAllocationsToolStripMenuItem and checks that a closed dialog contains "Done.". It then checks that tblStockTransactions_tblAllocationObjects holds a row for that BOM line and transaction with Qty 3. That pins down both that the run no longer throws and that the fraction rounds up to the whole quantity.